The date-setting feature has three problems. When a read-only file is temporarily unlocked to change its timestamp, it stays writable if nothing is applied, for example because the file already has the requested date. Result paths are shown with their first character missing when the top folder ends in a separator, such as a drive root. And each page of the result dialog adds another activation handler that is never removed. Read-only files must always end up read-only again, paths must display correctly, and paging through results must not pile up handlers.

In the per-file loop, when `bRop` is true the read-only bit is cleared so the timestamp can be written. The only place it is put back is the block that runs on `isOk && bRop && !test`. Any path where `isOk` stays false leaves the file writable. That covers a write that is skipped because the date already matches, an exception, or an early `goto Ln`. That silently changes the user's file attributes. I'll add a `finally` to the existing try that restores `FileAttributes.ReadOnly` when `bRop && !isOk && !test`. A `finally` also runs when the body leaves through the `goto`, so every exit is covered. I keep the existing `isOk` restore as it is, because the two conditions never overlap and the status handling there stays unchanged. If the restore in the `finally` throws, I set `sts = ESts.Fail` so the failure is reported instead of swallowed.

The display path is computed with `Substring(TopDir.Length+1)`, which assumes exactly one separator follows `TopDir`. When `TopDir` already ends with a separator, as a root like a drive root does, that drops a real character of the name. Taking `Substring(TopDir.Length)` and then trimming leading `Path.DirectorySeparatorChar` handles both forms. The same calculation in another file needs the identical fix so the two views agree. The `path.Length > TopDir.Length` guard and the ".\\" fallback stay as they are.

The paging dialog subscribes an anonymous delegate to `Activated` inside `data.Dlg` on every iteration and never unsubscribes. After a few page flips, one activation runs `MsAcHelper` several times. The delegate is anonymous, so it cannot be removed later. I'll hold it in a local `EventHandler` and unsubscribe right after `MsgBoxA.MBox` returns. The closure over `_cy` still works, since `_cy` is assigned inside `Dlg` before any activation can fire.

For tests, the key case is a read-only file whose date is set to the value it already has. That call has to leave the file read-only, and the existing date test can be extended with a second call that changes nothing. A path test with a root-like top directory would pin down the trimming fix, though setting one up may take some care.